A report converted from a Clarion TXR library gets a view descriptor: its primary file's structure, its path, its filter and its order. But when the report runs, it prints nothing, because the data adapter never opens that file. A converted report should print the records of its view's data file, keeping only the rows that pass the view's filter, sorted by the view's order, with totals worked out over the rows it prints. Without that, converted reports only look right in design and are useless for real output.

Today the adapter keeps a view descriptor and a base path, and its own comment on SetBasePath says it opens no file by those paths. Nothing sets a Source before Fill runs. So a report converted from a TXR binds to a view that yields no rows, and every detail band and every total comes out empty. The descriptor already carries what is needed: DescrFileNames with their FileDescriptors (the Win32 structure text), FilePaths with masks and a relative flag, plus Filter and Order.

The file type is only known at run time, from the descriptor's text, so I can't use a compiled FILE class. I'll add a DynFile, a CFile built from that structure text. It turns the FILE, KEY, INDEX, MEMO, BLOB and RECORD lines into the XML description CFile.SetupFile reads, and it makes a group type for the record. Then the runtime's own TopSpeed driver reads the file the same way it reads a compiled FILE, and I don't have to write a separate reader. The adapter gets an OpenView step that runs lazily from both Fill overloads. It returns early if a Source is already set or there is no descriptor. Otherwise it looks up the primary file's structure by name, ignoring case, and throws if that structure is missing. It resolves a relative path against m_sBasePath, or the current directory when that is null, and uses an absolute path as it is. It then opens the file to read with mode 0x40, checks for errors, BINDs the record so the filter expression can name PRO:Price, and hands Filter and Order to the existing machinery. I'll drop the "opens no file" sentence from the SetBasePath comment.

There are edge cases. A view with no FilePaths entry falls back to the NAME in the structure, or else the label. Doing the work at Fill time rather than at load lets the designer handle a report whose data file doesn't exist yet. DIM and OVER aren't supported in DynFile, which its summary states.

The test has to be end to end. It writes a TXR with one TopSpeed file (Name STRING(20), Price DECIMAL(7,2)), a report with a detail band, a SUM total in the footer, and a view that filters to PRO:Price > 1 and orders by PRO:Name. To get a real .TPS file, I'll compile a small Clarion program with clc and run it under mono with MONO_PATH pointing at the test bin. That program adds Plum, Fig and Apple. The clc path is found relative to the bin directory, using the configuration folder's name.

After converting and loading the first library item's report and exporting it to text, the output should be exactly Apple, then Plum, then a total of 123.00. That pins down three things at once: Fig at 0.75 is filtered out, the rows are sorted by name rather than in insertion order, and the sum covers only the printed rows. Alongside this I'll add a small sample host that converts shop.txr and exports the result.